When the player quits, the exit ad action is started more than once, so the log shows "ZenvirixCMS.StartCMSAction Exit" twice. Quitting should start it exactly once, ending with "nothing shown", so players do not get a doubled exit action.

The quit test already checks that the output ends with "ZenvirixCMS.StartCMSAction Exit: nothing shown". An ends-with check cannot catch an earlier second Exit line, and that is what happens now. In Manager, the block that saves energy calls PlayerPrefs.Save and then ZenvirixCMS.Instance.StartCMSAction("Exit") next to the "cuvam energiju" log. Another Escape handler also reacts to Input.GetKeyUp(KeyCode.Escape) even when the energy-purchase state is not active. So one Escape press probably reaches the Exit action twice.

I'll remove the Exit call from the energy-saving block, because saving energy is not the place to start the exit flow. I'll also guard that Escape handler with buyEnergy so it only runs in the state it belongs to. The saving of energy and PlayerPrefs stays in place. In the quit test I'll split the output on Environment.NewLine and assert that exactly one line contains "StartCMSAction Exit". The existing checks on notifications, GetPast and achievements still pin down the rest of quitting.